The editor's undo history gets corrupted in two situations. When the last insert is withdrawn and the top of the undo stack is not the expected InsertCommand for that element, the mismatch is logged but that unrelated command is lost for good. Separately, an insert added into an existing multilevel group always gets level 1 instead of the group's level, so undo and redo walk the group wrongly. Undo and redo should stay intact and consistent in both cases.

In UnPushInsertCommand I pop the top of _Undocommands and only check afterwards whether it is an InsertCommand whose _ed.elem matches fe. If it is not an InsertCommand, or it belongs to another element, the code only traces "(1)" or "(2)" through TracerScreen and drops the popped command. That is wrong: it throws away a valid command from someone else. The simplest fix that keeps the existing structure is to push ic back onto _Undocommands in both failure branches, right after the trace. I choose that over peeking first because I don't know whether the stack type here offers a peek, and pushing back gives the same result. It matters that only the matching case leaves the command removed.

In the second spot, where an InsertPosition is found, a new InsertCommand is built with a hard-coded level 1 and inserted at the position's index. The InsertPosition is then raised to NumLevel + 1. If the position is already deeper than level 1, the inserted command ends up at a different level from its group, and the group walk in Undo/Redo probably treats it as separate. So I pass (ic as InsertPosition).NumLevel when building the command. The InsertionPage.drSurface argument stays as it is. Tests should cover two things: a mismatched pop leaves the stack unchanged, and inserting at a position with level greater than 1 keeps the new command in the same group on undo.